In the skin screen, switching tabs after picking a new skin undoes the player's choice. For example, I select Ninja, then press the special tab and go back to the normal tab. The views are rebuilt around whatever skin was passed in when the screen opened, not the skin I just chose. Tab switching should always reflect the skin the player is currently wearing, so a choice made on this screen stays in place while browsing tabs. The initial view should still open on the skin passed in.

`Init` takes a `SkinDTO skin` and subscribes the normal, special and item tab buttons. Each handler closes over that same `skin`, and the existing doc comment says so outright. That includes the normal tab's two paths, the one through `TutorialManager.Instance.TutorialAct7` and the plain one. So once the player selects a different skin, `UpdateNormalSkinView`, `UpdateSpecialSkinView` and `UpdateItemView` are still handed the stale DTO from opening time. That probably re-applies or shows the old skin and throws the selection away.

I want each click to look up the skin being worn at that moment. A small local function, `WornSkin()`, can resolve it through `GRGameManager.Instance.SkinService.GetSkinDTO(GameService.Player.Info.PlayerSkinId)`. Each handler then calls it instead of using the captured variable. I considered reassigning a field whenever `_changeSkinAction` fires. That would mean tracking state in two places, though, and anything else that changes the worn skin would slip past it. Reading the player's info directly keeps one source of truth. The initial display still uses the passed-in `skin`. Inside the tutorial path the lookup runs when the callback fires, not at subscription time, which is what I want. I still need to check that `PlayerSkinId` is updated synchronously on selection and that `GetSkinDTO` always returns a value for a worn id.

The doc comment on `Init` needs rewording to describe the new behaviour. In the skin setting test, after pressing Ninja's `_selectBtn`, I'll press `_specialTabBtn` and then `_normalTabBtn` before going back. That way the existing checks later in the test exercise the tab round trip and should catch the choice being lost.